Body part damage is wrong in several ways. A hard X-Ray hit subtracts health twice, once for the base and "VeryDamage" multiplier and again for the base and "ProngerDamage" multiplier. Ordinary hits ignore the "VeryDamage" multiplier entirely. After a part has had one X-Ray hit, later ordinary hits on it never deal damage again. Any hit also cancels a connect cooldown the part is running.

Each hit should deal damage exactly once, with both tag multipliers applied together. Ordinary damage should keep working after an X-Ray. A hit should not cancel a running connect cooldown. Without this, fights are unbalanced and parts stop reacting to damage.

In the collision handler, the X-Ray branch subtracts from health twice. Each statement is the magnitude times 2 plus the magnitude times one tag multiplier: 3 for "VeryDamage", 5 for "ProngerDamage". So every X-Ray hit pays the base twice and never combines the two multipliers.

The fallback branch has its own bug. It computes t with the "VeryDamage" factor and then overwrites t with the "ProngerDamage" factor, so the first multiplier is lost. That branch also depends on XRayCompl. Nothing in this block ever resets XRayCompl, so once an X-Ray hit sets it to true, ordinary damage on that part is skipped from then on. I reset XRayCompl to false at the start of each damaging collision.

For the formula, I compute the tag damage once and multiply it by the "ProngerDamage" factor. In the X-Ray branch I add twice the magnitude to that, so health is reduced once. In the fallback branch I multiply t in place instead of reassigning it. Both branches keep the (int) truncation of the magnitude as before.

Both branches call StopAllCoroutines before starting IXRay or Damage. That also kills ICooldownConnect, which probably leaves the connect state stuck mid-cooldown. I could stop only the specific coroutines, but the code doesn't keep handles to them. The smaller fix is to restart ICooldownConnect when flagConnect is set. That restarts the cooldown rather than resuming it, which I accept for now. I still need to check how flagConnect is cleared.

Tests should pin down the following:
- A hit above 80 on a "ProngerDamage" object subtracts magnitude×2 plus magnitude×5, once.
- A slow hit tagged "VeryDamage" subtracts magnitude×3.
- A normal hit after an X-Ray still damages the part.
- flagConnect stays consistent after a hit.